When the phone has no network, requests to the server hang or fail in a way screens don't recognize, so users don't get the "no stable internet connection" notice. When the server rejects a request, the app shows a generic status-code error instead of the reason the server sent. Offline failures should be quick and recognizable, and rejections should carry the server's own explanation.

Right now EnviarAsync builds the HttpRequestMessage and sends it whether or not the device has any network. On a non-success response it calls EnsureSuccessStatusCode before it reads the body. That throws a bare HttpRequestException with only the status code and reason phrase, so the server's explanation in the JSON "Message" field is never read. My fix is to check Xamarin.Essentials Connectivity.NetworkAccess first and, when it is None, throw an HttpRequestException("Network is unreachable") right away. Callers already catch HttpRequestException, so they probably route this into their offline handling without changes, though that still needs a check.

For failed responses I want to read the content first. If the status is not successful, I throw an HttpRequestException whose message is the server's "Message" and which carries the status code. The helper has to survive bodies that are not JSON objects, so it catches JsonException and returns null. In that case I fall back to text matching EnsureSuccessStatusCode's wording. Tests should cover an offline submit that shows the connectivity notice and a rejected request whose server message reaches the screen.